The field radio face currently shows a model number, "D-" followed by the running version, beside the "ALLSTAR FIELD" brand above the LCD. On that face the label is clutter and does not fit the printed-brand look. It should go, leaving the brand text alone in that row. The control head face should keep its own model number exactly as it is now, and nothing else about the field radio face should change.

Right now FieldRadioFace has a public Version TextBlock in amber condensed type. In the face's layout it is docked to the right of the brand DockPanel, and the brand text fills the rest of the row. MainWindow builds the face through Skins.Build, works out "D-" plus the assembly version to three parts, and writes it into ControlHeadFace.Version or FieldRadioFace.Version, whichever face it gets. Hiding the label on the field radio, by collapsing it or leaving its text empty, would keep a public member that only exists to be blanked. So I'll take the field out entirely, along with its dock setup and its place in the brand panel. The brand TextBlock then stands alone at the top. The file header line that says Version holds the model number has to go too, and the layout comment becomes "The brand, the LCD, and the PTT bar under it."

Once the field is gone, MainWindow's branch for FieldRadioFace no longer compiles. It drops to a single ControlHeadFace check, with the version string built inline. That comment still says "walkie face", which is wrong now, so it needs another look. The doc summary above the removed field would otherwise sit over the private readonly TextBlocks, so it needs checking as well. A test should build both skins and confirm three things: the control head still reads "D-" plus the version, the field radio's brand row holds only "ALLSTAR FIELD", and nothing else in the field radio's layout has moved.